When the signature applet is rendered through an HtmlHelper, the response's output writer is closed partway through the view, so anything the page tries to write afterwards fails or is lost. Separately, the translated "Loading" message is pasted straight into a single-quoted JavaScript string. A translation containing an apostrophe, quote or line break breaks the script, and the applet never loads. Rendering the applets should leave the rest of the page writable, and the loading message should display correctly for any translation text.

RenderApplets(HtmlHelper) wraps helper.ViewContext.HttpContext.Response.Output in an HtmlTextWriter inside a using block. Disposing the HtmlTextWriter also disposes the TextWriter it wraps, so the response writer is closed as soon as the applets are written, and any later view output fails. The comment on that block even says so. I want the wrapper to go away without touching the inner writer. HtmlTextWriter has no "leave open" option, so I'll create it without a using block, call RenderApplets(writer), and then Flush it so the buffered markup reaches Response.Output. Not disposing is fine because the only resource it holds is the response writer, and ASP.NET owns that. The IsVisible check stays as it is.

In the script-building method, the loading text from Controller.GetGlobalSentenceValue (falling back to "Loading...") is concatenated into var msg = '...'. The existing comment says these strings must not contain an unescaped single quote, but that only holds if translators never use one, and the text is translated content. I'll pass it through System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, and it also escapes characters like < and > so the text can't end the surrounding script block. appletHTML I'm leaving alone. It is built from a fixed template that uses only double quotes, so it has no single quote to escape. appletLocation and the version values are interpolated into it, though, so probably worth a look at where those come from. I'll update the comment to match.

Tests should check two things. First, Response.Output can still be written to after RenderApplets(helper) returns, and the applet markup is present in the output. Second, a loading sentence containing an apostrophe, a double quote, a backslash or a newline produces a script whose msg literal parses and decodes back to the original text.